Signed 16-bit values going through the Modbus holding and input registers come out wrong. Writing a negative number stores an incorrect raw word. Reading a register with the high bit set returns a value that is off by one. For example, a raw word of 65535 comes back as 0 instead of -1. Writing and then reading a negative value should give back the same number, using standard two's-complement encoding.

When writing to a holding register, the code turns a negative short into a raw word as 32767 + |value|. That maps -1 to 32768 and throws in Math.Abs for -32768, which is not two's complement: -1 should be 65535 and -32768 should be 32768. On reads, for both holding (40001-based) and input (30001-based) registers, a raw value above 32767 has 65535 subtracted from it. That is also off by one, so 65535 reads as 0 and 32768 reads as -32767. The right offset in both directions is 65536. Writes become 65536 + tmpValue when the value is negative, and reads become val - 65536 when val is above 32767.

I could reinterpret the bits with an unchecked cast between short and ushort instead. I'm keeping the explicit arithmetic because it matches the existing style and the fix stays visible. The edge values to check are -1, -32768, 0 and 32767. Convert.ToInt16 still throws for inputs outside the short range. A test should pin the round trip write→read for -1 and -32768, and should check that raw 65535 reads as -1 and raw 32768 reads as -32768.